The desktop app's close-while-busy guard still depends on WPF. It asks "Close anyway?" through the WPF message box, so it stops working once the app moves to Avalonia. The guard should keep the same behaviour on Avalonia: it still warns before closing mid-operation, and No is the default answer.

Today CloseWhileBusyGuard handles a closing event. When the window isn't busy or the close is already confirmed, it returns and the close goes ahead. Otherwise it sets e.Cancel to true before the first await, since WPF reads e.Cancel as soon as the async void handler yields. A repeat request during cancellation is refused silently. The confirmation itself calls MessageBox.Show with the window as owner, Yes/No buttons, a warning icon and No as the default. That call is WPF-only, and the app is moving to Avalonia, so this file has to drop System.Windows.

I'll switch to MessageBoxWindow.Confirm. It returns true only for Yes, and No, Escape and closing the dialog all count as false, which matches the old check for anything other than Yes. I'll pass DialogIcon.Warning, defaultNo: true and the stored _window as owner, so the dialog keeps its old parent. That needs the Avalonia.Controls, Dialogs and Mvvm namespaces. I'd call MessageBoxWindow directly rather than UiServices.Dialogs, because the guard already holds its concrete window.

Confirm waits for the answer while e.Cancel is already set. I still need to check that the Avalonia Window reads Cancel at the same moment WPF did, which is when the handler yields. That determines whether setting it before the await still works. The _window field's type probably has to become an Avalonia Window too. Tests should check that Escape counts as No, that No is the default, and that a second close during cancellation gets no prompt.